The shop test suite and the item test suite both check buying an item from the shop. The shop test repeats what the item test mostly already checks. Keep one test for the purchase flow, and keep everything the duplicate checked, so the coverage of buying an item lives in one place.

BuyingAnItemPaysGemsAndTheItemIsTheHeros in ShopTests builds the world, opens the shop, sets Jam to 5 and clicks the second artifact card and the buy confirm button. It then asserts five things: the gems drop by the card price, the item shows up in haveitems, the card's gameObject is deactivated, no unit is placed on the board, and Engine.Exceptions is empty. The ItemTests purchase test already asserts the remaining Jam of 3, the castle HP and the item slot contents, including that the slot holds a copy rather than the same item. So most of this test overlaps with that one. The one check it does not share is that the card hides.

I will delete the shop test and add the card-inactive assertion to the item test, so nothing that only the shop test covered is lost. I still need to check two things against the item test: that it also covers the board staying empty of units, and that it checks Engine.Exceptions. If it doesn't, I'll move those assertions across too. Both checks only hold if the purchase path is the same in the two tests. The item test should pin down the price deduction, the slot contents and the card hiding after the purchase.